Several nullable helpers for reading WMI values, such as the reliability-counter readers and the boolean converter, wrap their null branches in explicit nullable casts that the compiler no longer needs. The casts clutter otherwise simple one-liners. They should read cleanly while returning exactly the same values: null when a property is absent, and the converted number or flag when it is present.

Today the local functions I and L in the reliability-counter loop, the PowerOnHours assignment, and Bn all use the same pattern. When the value from Wmi.Prop is null, they return a cast such as (int?)null, (ulong?)null, (uint?)null or (bool?)null. Otherwise they return the result of the matching Convert call. The casts exist only so the conditional has a type. With target-typed conditional expressions, the declared return type or the type of the assigned property supplies that type, so the casts can go. I only need to confirm that the project's language version allows this. Other changes to the project may already handle that.

Behaviour must not move. A missing property still yields null, and a present one still goes through Convert.ToInt32, Convert.ToUInt64, Convert.ToUInt32 or Convert.ToBoolean with the same culture argument. Bn's catch still turns a conversion failure into null. The Reported expression, which deliberately ignores a zero or null Temperature, stays as it is. A test should pin down null in and null out for each helper, a numeric value in and the same value out, and that Reported keeps its current truth table.